When a user mistypes their password, the app drops the whole login: it shows "Authentication Failed: …" and sends them back to the User ID screen to start over. The wanted behaviour is that the password is asked for again on the same screen, with the server's message shown as an "Error: …" toast. The same should hold for a wrong picture on the picture-choice step. When the 30-second "Session Expiring" countdown runs out, the app should log off by itself, and nothing in that countdown should keep the server session alive.

Today the login journey test expects a wrong password to end the attempt. The toast reads "Authentication Failed: The user ID or password is incorrect.", and the screen is back to an EditText with the "User ID" hint, so the test retypes the user ID before the right password. The server side now keeps the same challenge open: a wrong answer comes back on the Password input as a ValidationError, not as a single NoCall message. Only the third wrong try locks the account. The app has to follow that. It should stay on the password step and show the error as "toast: Error: …". I update the expectations in J3 and in the saved-login loop that checks the wrong-password toast.

Once the field keeps the wrong answer, its hint is gone. The screen dump then shows it as a masked EditText with an id and the password flag, like "EditText #n "•••••••" password". "Wrong1!" is seven characters, so the test finds that field by regex on exactly seven bullets. It types the right password into it by id. Matching on the hint would find nothing. The question step after that stays as it is.

The picture challenge needs the same retry behaviour, and no test covers it yet. lwhite with "Empty4!" reaches "Choose your picture." The test picks an ImageButton by its image size: the 8x8 one first, expecting "toast: Error: That is not your picture.". Then it picks the side taken from User("lwhite").Picture and expects the accounts screen, passing through the newsfeed accept button if it appears. This rests on lwhite's seeded picture not being 8, which I should check. Otherwise the "wrong" tap would succeed.

The timeout test currently sets TimeoutMinutes to "0.05" before the first login. Then it does the focus off/on checks and waits 4 seconds. That leaves the focus checks racing a very short timeout. I move the focus checks under the default setting. After them the test logs out, sets "0.1", bumps SettingsChanged, restarts the phone and logs in again. Both waits for the dialog become 7 seconds, which is past the 6-second timeout. The "Continue" and "Log Out" checks stay.

What is missing is the case where the user does nothing. After "Log Out" the test taps home, logs in, waits 7 seconds for "Session Expiring", and then waits 31 seconds. The 30-second countdown should have ended by then and shown "Your session has ended." The test then asserts that no mjones session in f.Bank.St.Sessions has a LastUse within TimeoutMinutes. That pins down that the countdown itself sends no call that renews the server session, so the app and server expire together. The settings are put back in the existing finally block. That still needs a look, since the test now also restarts and logs in several times.

Other test classes move with this. The server-level test keeps one BeginSession across the attempts and expects the ValidationError, and the lock message comes on the third try. The settings test checks that the start-screen choice takes effect on the next login. The app code that turns a ValidationError into the toast and leaves the field filled, and the countdown's end-of-timer logoff, still have to be written to match.